The generated XML class for a transform has an unwieldy nested name, MatrixTransformAnalysisTransformsTransform, and its Include flag is a separate wrapper type instead of a plain boolean that defaults to true. Transforms should be easy to name and handle in scripts and helpers.

Today the Roslyn report wrapper exposes GetTransform, GetTransformsByType and SetTransform in terms of MatrixTransformAnalysisTransformsTransform. This is the anonymous-type naming from the matrixtransformanalysis schema. The same long name runs through the interface and through the FindParentWhere and FindNearestWhere helpers. Its Include member is its own MatrixTransformAnalysisTransformsTransformInclude type. The data class is being reshaped as Transform. Its nested types become TransformMatrices, TransformSettings and TransformReportContent. Include becomes an XML attribute of type bool, set to true in the constructor and marked with DefaultValue(true).

In this wrapper, the public signatures only need to move to Transform so they match the interface. GetTransform and GetTransformsByType still forward to MatrixTransformAnalysis. SetTransform still throws PropertyNotAvailableException. I rename rather than add aliases or adapters, because a single type name keeps scripts and helpers consistent. Other callers of the old type names probably still need updating.

Tests should check three things. GetTransformsByType still returns matching transforms. SetTransform still throws. An existing document with Include omitted now loads as true. Existing documents that write Include as an element rather than an attribute need a look.